In the additional-filters window view models, the protected field holding the data view model has the unclear name `aeg`. Every subclass reads its filter group through it, which makes the code hard to follow. It should carry a name that says what it holds, with behaviour unchanged.

Today `AdditionalFiltersWindowViewModelBase` stores the constructor's `dvm` in a protected field named `aeg`. It also exposes a `DataViewModel` property that just returns that field. The subclasses read the field directly in `DefineResultCommittingList`, for example `aeg.FilterPropertyProvider.ItemFilterGroup`, `CardFilterGroup`, `JobFilterGroup`, or `aeg.FilterProperties...`. One subclass even needs a comment to explain what `aeg` stands for. I will rename the field to `dataViewModel`. Making it private and sending every subclass through the `DataViewModel` property is the alternative, but that would change the protected surface. A plain rename keeps the field protected and keeps the property returning the same instance.

The rename has to reach every subclass that touches the field, across the Inventory, Cards, Jobs, Banking and GSTReports view models. One of them uses `this.aeg`. I still need to search the whole project for any remaining `aeg` reference. The stale explanatory comments need rewording too, in the base property summary and in the Jobs view model. Behaviour should stay identical, because the same instance is read. A test can pin down that values committed from the window still land in the group returned by the data view model's provider.